In the UI tests, the steps that start a puzzle and wait until the form is ready to play (click the first toolbar button, then wait for play mode) are written out more than once. JobTests has its own private copy, and another test file repeats the same two lines inline. The wanted outcome is one shared way to start a game from any test file, so that the setup stays the same everywhere and changes in one place.

Right now JobTests has a private static Play(Form1 form). It calls Ui.Click(form, 0) and then Ui.WaitFor(() => Form1.placeMode == 3). It is used by the save-numbers test, the PDF test, and the test that cancels the "save?" prompt. Another test class, the one that checks bad.txt input, repeats the same Click and WaitFor pair inline. If the way a game starts ever changes, such as a different button index or a different mode value, these copies can drift apart.

I will move the helper into the shared Ui class as a public static Play with a short doc comment. I'll also drop the "Ui." prefix inside it, since it now sits beside Click and WaitFor. Then I'll delete the private copy in JobTests, point its three callers at Ui.Play, and use Ui.Play in place of the inline pair in the other test. I could keep a thin private wrapper in JobTests, but that still leaves two names for one thing, so a single public helper is cleaner.

Behaviour must not change. It is the same click on index 0 and the same wait on placeMode == 3. No new test is needed. The existing tests already exercise this path and should pass unchanged. I should still search the project for any other inline copies of this click-and-wait pattern.